The magnification enum members go by many names for the same value: half size appears as HALF, HALF_X, MAGNIFICATION_1_2 or mHalfTime, and one-to-one as ONE_X, OneToOne or mOneTime. The code base should use one consistent set of names, so the serialization code stays readable and compiles against a single enum definition.

The data log display code computes predictHeightOld from HeightMagnification. Half magnification counts as 0.5, and any other value is cast to int and used as the multiplier of the 16-dot base height, plus a 2-pixel margin. The comment says HALF gives 10 and x2 gives 34. The half case is matched through eMagnification.HALF, but the same value is spelled differently elsewhere: HALF_X in the character input code, MAGNIFICATION_1_2 in the alarm log, and mHalfTime in the byte conversion. The enum is moving to one naming scheme, so every reference has to follow it, and this one becomes the 0.5 member of the new names.

The arithmetic itself stays the same. I only swap the identifier, and I don't restructure the height formula. The (int) cast relies on the underlying numeric values still being the multipliers, so I need to check that the rename leaves those values alone. The other part objects need matching edits, including the date-type rename in the alarm log. A test should pin the heights for the non-outline path: half gives 10 and x2 gives 34.